The mod's classes use the CLR type names Boolean and Int32, need a `using System;` just for those, and fully qualify Terraria.Player even though Terraria is already imported. This style is inconsistent and noisy. It should read as ordinary idiomatic C# with no change in behavior.

Across the mod, the ModProjectile and ModTileType subclasses write their signatures and locals with System.Boolean and System.Int32. The RocketBunny projectile does this for its static summoning flag, its PreKill override and the buff index returned by HasBuff. The only reason these files import System is for those names. They also write Terraria.Player in full even though `using Terraria;` is already present. I'll switch to the C# keywords bool and int, drop the System import, and shorten Terraria.Player to Player. The keywords alias the same CLR types, so the override signatures still match the TAPI base methods and nothing changes at runtime.

The one thing to check is whether a file still uses anything else from System, such as Math or Console. In RocketBunny nothing does. I'll do the same cleanup in the tile classes (CLordDrum, StoneWashingMachine, BrokenRecordPlayer) so the mod stays consistent. A clean build is the real test: every override has to compile against the base signatures, and summoning still has to keep PreKill from killing the projectile.